The summary comments on the PlayerTests and CommandTests classes start with "Job 13:" and "Job 14:". These are internal work-item numbers that mean nothing to someone reading the tests. The comments should just describe what each class covers, so the test docs stay clear as the work items go away.

The XML summary on PlayerTests says the class covers the possessed unit's interact, drag, heal and bash keys, and the help hints. The one on CommandTests says it covers the keys 1 to 7 giving nearby AI teammates the player's orders. Both begin with a "Job N:" prefix that ties them to a numbering scheme outside the code. That label does not help a reader and will go stale. I am dropping only the prefix and keeping the description text word for word, because the descriptions are accurate and useful. Rewording them would add risk for no gain.

This is a comment-only edit, so test behaviour does not change and no new test is needed. Other test classes, and probably other files, likely carry the same kind of prefix. I still need to search the project for "Job " in comments and treat those the same way for consistency.